The game's startup path has no automated tests. That covers connecting, logging in, receiving the world and walking. A test project should be able to drive a live game instance and check its state and wiring directly. Without that, regressions in connection, rendering or input slip through unnoticed.

The game class keeps its collaborators in private fields: contentLoader, networkManager, settings, playerInput, gameUI, chatUI, animationManager, healthTracker and renderer. A test that runs real frames has to read these fields. It needs to wait until networkManager has sent the login request, check contentLoader's player and tile count after map data arrives, and call playerInput.Update with a synthetic keyboard state. Private fields block all of this. I could use reflection or add public accessor properties, but reflection is brittle and public properties would widen the API for every caller.

I'll make the fields internal. The test assembly then reaches them, probably through InternalsVisibleTo, which I still need to check or add. _graphics, _spriteBatch, _connecting and _nextConnectMs stay private. Alongside this, network handlers move onto the game thread, so tests must pump frames. The test should pin the login line and a North move after an Up key press.